On the 2.82 controller, several History screens come up with broken column headers. History > Alarms and Table Of Events show blank headers, and a KeyNotFound is logged for each one. Each row in Table Of Events also has an empty message. History > Heaters shows raw language keys such as "Rad Heaters Column Header Low1" where column names should be. Digital Counters repeats "Counter Daily" instead of naming each counter's daily and total column. Every column needs a readable, distinct name, and each event row needs a meaningful message, because otherwise the history data is unusable for the user.

To reproduce what the site sees, I build the 2.82 house the same way the site loads it. That means creating cControl2_82 with type Platinum3_082_AC2000CO2, setting the basic table preferences, getting the commands data for version 2.82, loading the CSV language file and initiating table preferences. I then request the history key's index table the way the history manager does first, through SetReferenceToHistoryDBPropertyCommand, and call InitializeRequestedTableObject. What comes out is the header row the user would see. For Alarms and Table Of Events the header keys probably have no rows in Language282.CSV, so the lookup logs KeyNotFound and returns blank. GetEventMessage on PlatinumHistoryMessages also comes back empty for a 2.82 event.

I want to fix this at the source rather than patch labels inside each screen. The language file needs entries for the alarm and event headers. The heater and counter header keys need to resolve to proper names: a heater's Low and High with its number, and each counter's Daily and Total with the counter number. The Heaters screen is Radiant Heaters on the same base, so I expect the heater keys resolve through the radiant heater naming. I still need to look at whether the numbered key is built by concatenation that skips the lookup, which would explain why the key itself shows up verbatim. The counters probably use a single key for all columns, so that key needs to take a counter number and a Daily or Total variant.

For the event message, I want it to read "Event", then its source, then "#" and the record number. Events 42 and 43 carry the number as high.low: the value 53 should show as 3.5, so the number's high and low hexadecimal digits (53 is 0x35) are read as two parts. Other events show the number plainly. The event list name, PPE_Event_list, is what gets passed in, and I need to confirm how a missing text for an event id falls back to the plain "Event" word.

Edge cases I see: the first column of Alarms and Events is an empty header and must stay empty. Heaters and counters start with "Day". Counter headers must come out as one Daily/Total pair per counter with no duplicates. For heaters I only check the first four entries, so the test does not depend on how many heaters the house has.

The tests pin down the following. Alarms has exactly {"", "Message", "On Day", "On Time", "Off Day", "Off Time"}. Events has exactly {"", "Message", "Day", "Time"}. GetEventMessage, called by reflection with 42, "53", "PPE_Event_list", returns "Event 42 #3.5". Heaters begins with Day, Low 1, High 1, Low 2. Counters is exactly Day, Counter 1 Daily, Counter 1 Total, Counter 2 Daily, Counter 2 Total. I wrap each test in a ProgramWindow, as the other tests here do, and I put the house setup in one shared helper so both tests load the same way the site does.